LaneInputStatus, and a few code-behind constructors in the diagnostics views, still qualify every member access with "this.". That no longer matches the style the rest of the solution uses. It makes the long runs of slot-by-slot setter calls in the clear and set-all methods noisier to read than they need to be. It probably also trips the project's style checks. I want these files brought in line with the unqualified member-access style. Behaviour must stay exactly the same, including the order in which properties are set and their change notifications reach observers.

LaneInputStatus has several methods that work across every timing slot at both ends of a lane. The method that clears detected types calls SetDetectedType for each slot, and ClearAllValues calls SetValue and then SetState. SetAllDetected calls SetDetectedType again. The three private dispatchers switch on TimingEventEnd and TimingEventType and assign to properties such as NearEndPadDetectedInputType, FarEndRjpInputState and NearEndStartValue. Every one of these calls and assignments is written with an explicit "this." prefix. Nothing is wrong functionally. The need is consistency: the rest of the codebase accesses members unqualified, and the prefix repeated dozens of times buries the part that matters, which is the end, slot and value.

The approach is to drop the qualifier and keep each statement otherwise identical. I could reformat further, for example by collapsing the repeated calls into a loop over the slot types. The code argues against that. The comments state that the ordering is deliberate. The plug-state resets to PlugState.Unknown must run after the two StartPlug calls, because those calls pass StartPlug rather than None and so leave both plug states at PlugIn. In ClearAllValues, the states are set after the values so that the Fall states are the last changes observers see. A loop would make it easy to disturb either guarantee. A qualifier-only edit keeps the sequence of property sets, and therefore the sequence of notifications, unchanged. I keep every comment where it is.

The one real risk in removing "this." is name binding. If a parameter or local in one of these methods shared a name with a property, the unqualified name would bind to the parameter and silently change the target of an assignment. Here the parameters are type, detectedType, state and value, and every assignment target is a distinct property name like FarEndButtonCValue. No assignment target is ever one of those bare names, so each unqualified name still resolves to the same property. I still want to check that no member of ModelBase or a nested scope introduces a clashing name, but I don't expect one.

The same cleanup belongs in the diagnostics module views. NodeInfoView, DiagnosticsToolBar and SpeedlightTestResultsView each call this.InitializeComponent() in their constructors, and those calls become plain InitializeComponent(). That is the same rule applied to generated-partial calls, and it is equally free of behavioural effect. Other files probably carry the same pattern. I'm limiting this pass to these files rather than sweeping the whole solution, so the change stays easy to review.

I'm deliberately leaving the semantics alone, including the quirks the comments describe. The StartPlug branch maps None to Unknown and anything else to PlugIn, and it always writes StartPlug as the start slot's detected type. When ButtonB or ButtonC is passed ButtonA in SetAllDetected, the comments say those values are converted to ButtonA anyway. The reset lines still run after the StartPlug calls.

No new test is strictly needed, because the compiled behaviour should be identical. If coverage is thin, though, this is a good moment to pin down the ordering the comments rely on. After the clear-detected method and after SetAllDetected, NearEndStartPlugState and FarEndStartPlugState should both read PlugState.Unknown. After ClearAllValues, every value should be 0 and every input state InputState.Fall. A property-changed recorder could also assert that the state notifications arrive after the value notifications. Those checks would catch any accidental reordering in this or a later tidy-up.